In the cheque printing form and the incomplete cheque form, typing in a row's payee cell does nothing until Enter is pressed. No suggestions appear, so the user has to know and type the exact payee name. The other entry screens already list matching payees under the box as you type. The grids should do the same: as part of a name is typed, the matching payees should appear just under the cell. Pressing Down and then Enter should fill the row with the chosen payee's id, name and display name, then close the list.

Today txtSetGridText_TextChanged returns straight away when the grid's current column is the payee column. In TrnPrintCheque that is enmChequeBookEntry.PAYEE_NAME; in the sister form it is TrnCheque.iNDColumn.PayeeDisplayName. It only writes text back to the cell for the remarks column and the numeric columns. Keeping the payee out of the keystroke write-back is deliberate, because the payee is resolved on Enter into an id, a name and a display name. The side effect is that nothing at all happens while the user types a payee, so lstHelp never appears for the grid editor.

I want to keep the early return only for blnTextBox, which is raised while setTextBoxInGrid loads the editor. For the payee column I'll set strCursorPosition to "PAYEE_NAME" and run the same prefix query the EMI screen's txtPayeeName_TextChanged uses. It unions the non-hidden MST_PAYEE rows with temp payees given item data 0, so lstHelp_Click can find those by name. Each row becomes a ListBoxItem in lstHelp, placed at the editor's left and bottom and given the editor's width. The list starts at a height of 19 and grows by 19 per item while its height is at most 300. In TrnPrintCheque the temp table name comes from CP.T_ptblTEMP_PAYEE; the sister form queries TEMP_PAYEE directly. I'm reusing lstHelp and the existing Down/Enter handling, which probably already routes through lstHelp_Click, rather than writing to the cell on every keystroke like the other columns. Writing on each keystroke would skip the id and display-name lookup that the Enter path does.

Edge cases. Blank or whitespace-only text hides the list and returns. A null DataSet also hides it. If the query returns no rows, the list is hidden after the loop. The search text is trimmed and given a trailing % for a prefix match. Whether "ac" matches upper-case names depends on the database's LIKE collation, and the test relies on that. Remarks and numeric columns must keep behaving as before, so their branches become else-ifs.

Both forms need the same change, and their doc comments need updating to say the payee is now listed as it is typed.

The test should seed a cheque book and three payees: "ACME TRADERS" with the display name "M/S ACME TRADERS", plus "ACORN LTD" and "BETA STORES". For each form, it should put the editor on row 1, column 3 through setTextBoxInGrid and type "ac". It should then assert that lstHelp is visible, lists exactly ACME TRADERS and ACORN LTD in that order, and sits at the editor's bottom-left. After that it sends Down to the text box and Enter to the list. Finally it checks that cell 2 holds the ACME id, cell 3 the name, cell 4 the display name, and that the list has closed.